The maintenance screens ask the work-order service for job items and parts with inconsistent category values. This form uses 维修 and 内领件, while other screens use 领料, Job, 维修工单项目, 销售单, and so on. As a result, discount application, fee recalculation and the reload after setting a discount can fetch a different, or empty, set of lines than cashier and completion do. Every screen should use the same formal-job category and the same parts-issue category.

This form queries the service in two places. The first applies a blanket labour/parts discount: when wxYhl or clYhl is greater than zero, it loads lines with GetGhXmByGh(gh, XmType.维修) and GetParts(gh, OutType.内领件), stamps the rate on them, and calls UpdateYhlAndFy. The second opens FrmSetDiscount with XmType.维修 and then reloads ghModel through GetGhRelevantInfo with the same pair. The sibling screens each use different members for what is the same formal repair order, so the categories passed here don't match what the cashier, completion and discount forms use. The fix is to settle on XmType.正式 and OutType.领料出库 everywhere. I'm doing that across the maintenance screens together rather than trying to reconcile each legacy member, because FrmSetDiscount branches on 正式/估算/A单 and leaves ghModel null for any other type.

Apart from that, the conditions and flow here stay as they are. The rate is only applied when it is positive. A test should check two things: that a positive clYhl updates the 领料出库 parts, and that the post-dialog reload returns a non-null ghModel, so SetWxClFy and SetYsHe read the current fees.